The views disagree on what to call the insert, update and delete auto-save rules. This file uses NewEntity, UpdateEntity and DeleteEntity. Others use AutoInsert, OnInsert, INSERT, REMOVE and more. The rule names should be unified as Insert, Update and Delete so every view reads and compiles the same way.

In this view, the empresa form registers Controller.Insert under YodaViewAutoSaveRule.NewEntity and Controller.Update under UpdateEntity. GetValidator then skips the required-field checks on te_codigo and te_razao_social when the action is DeleteEntity. Sibling views spell the same three actions differently: AutoInsert/AutoUpdate/AutoDelete, OnInsert/OnUpdate/OnDelete, and INSERT/UPDATE/REMOVE. With the rule set reduced to Insert, Update and Delete, the old names probably no longer resolve. Each view has to be moved over, and this file is one of them.

The fix is a rename only. NewEntity becomes Insert, UpdateEntity becomes Update, and DeleteEntity becomes Delete. The handlers and validation messages stay the same. The delete bypass in GetValidator must still compare against the delete value, or deleting an incomplete empresa would hit the required-field rules. Views that register on OnSave or OnChangeFocus probably need their mapping checked so they land on the right action. A test should confirm that an empresa with an empty codigo or razão social fails validation for Insert and Update but passes for Delete.